Claiming a shop reward with music on stacks an extra coin-sound component onto the loaded coin particle asset every time. Repeated claims pile up sound components, and the asset itself gets changed. Each claim's own coin burst should play the sound once, and only when music is on.

When music is on, the code loads the "CoinParticleSound" prefab from Resources and calls AddComponent<SoundParticleSFX>() on the loaded asset's gameObject, not on a copy. The existing comment already says so: each claim with music on adds one more. Every later Instantiate then clones all the components stacked so far. The fix is to leave the asset alone. After Instantiate under trCoin, I add SoundParticleSFX to coinParticle's gameObject, and only when GetData.db.music is set. Checking the flag right there keeps it in one place and ties it to the burst that is actually spawned. The branching earlier in the method can stay as it is.

A test should run a claim with music on next to another claim. It should check that trCoin ends up with two ParticleSystem children but only one SoundParticleSFX. It should also check that the resource loaded from "CoinParticleSound" carries no SoundParticleSFX.